The test driver is too slow and too fragile for the new level and rule tests. Under software GL, frame stepping runs several updates per frame, which throws off frame-counted timings. Screens also get built before the game exists. Tests should run fast, step exactly, build screens safely and see the held keys.

Today `frames` calls `RunOneFrame` for each frame, and every call also draws. Under software GL that draw is slow, so the fixed-step loop falls behind and runs several updates in one frame. Tests that count frames, such as waiting out an end-of-level pause, then drift. The screens' logic doesn't need drawing, so I call `SuppressDraw` before every `RunOneFrame`. As I understand it, it only skips the next draw, so it has to be called each frame.

`show` takes a ready-made `EnvBase`. The caller builds it as an argument before `show` runs, probably before `game()` has created the game that a `LevelBase` or `MenuBase` constructor needs. Taking a factory defers construction until just before `popAll` runs inside a live game. `s_keys` becomes public so tests can probably read or reset the held keys directly. Tests should pin down that one `frames(n)` call means n updates, so that waits like 5200/16 frames land where expected.